The skip and limit stream enumerators each keep their position in a local variable called `tmp`. The name says nothing about its role, even though the surrounding comments talk about "the counter". Readers have to work out its meaning from context. Rename it so the code reads clearly, with behavior left exactly as it is.

In both `GetEnumerator` methods, the local `tmp` counts the items pulled from `mSource`. In the skip variant it is pre-incremented and compared with `> mSkip`, so with a skip of 2 the third item is the first one yielded. In the limit variant there is an early `yield break` when `mLimit == 0`. After that, each item is yielded first, and then `++tmp == mLimit` decides whether to stop, so the source is not pulled again once the limit is reached. The comments already call this value "the counter", so naming it `count` makes the code match its own commentary.

This is a pure rename. The pre-increment placement, the comparison operators and the early exit all stay unchanged, and so do the off-by-one semantics the comments describe. Nothing outside these two methods refers to the local. Existing tests for skip and limit at 0, at 1 and past the end of the source should pass without modification.